Calling sTransIMG with no EventStarter is meant to only swap the artwork picture. Today it leaves the previous evsMain in place, so that stale event gets advanced again when the transition finishes. Picture-only transitions should change the image and never fire any event.

Right now sTransIMG only overwrites evsMain when nx is non-null. The case 2 branch of the finish handler then calls evsMain.StartNextEvent() unconditionally. A picture-only call with nx null therefore reuses whatever EventStarter was stored by an earlier call and advances it a second time. If nothing was ever stored, the null evsMain is dereferenced instead. The existing comment admits this: it says evsMain must be set. The quiz flow, where answerQuestion swaps the question artwork, probably relies on picture-only transitions, so this misbehaves there.

I'll always assign evsMain = nx, so a null clears it. Case 2 then calls StartNextEvent only when evsMain is non-null. I considered clearing evsMain after use, but then intent would depend on call history, whereas assigning on every call makes each call self-contained. The test should first run a transition with a real EventStarter, reset EventTracker.currentEvent, answer a quiz question, and end the transition. It should then assert the sprite changed while currentEvent stayed 0.